When two modules share the same UI persist data, saving the workspace writes that blob once for every table pair that references it. The result is duplicate Data entries with the same guid under Unique_Data. Each distinct blob should be stored only once, and should stay that way across repeated open/save cycles.

The save code walks every entry in m_guid_uniqueData. For each one it loops over all ids in m_table_UIPersistDataMap and then over every table pair under that id. Whenever a pair references the current guid, it builds a Data node and adds it to uniqueDataNode. No loop ever stops early, so a blob shared by two modules gets emitted twice. Unreferenced blobs are already skipped, and that part is fine. The fix is to stop at the first matching reference: set a flag, break out of the inner loop, and check the flag to break out of the outer loop. The alternative is to dedupe later by guid when reading the file back, but that leaves the saved file bloated and doesn't fix the cause. The comment above the loop has to be rewritten to describe the new behaviour.

The test should save a blob shared by 0x10 and 0x20, reopen the file, add a different blob at 0x30, and save again. It then checks that Unique_Data holds exactly two Data nodes. That covers both the duplication and the requirement that it doesn't come back after a reload.